The T8200 field-enable rules no longer match the shared support helpers they call. The two last-dialled-call timing fields and the preset-network field are enabled by code that uses an older enum and older argument names. The T8200 tier needs to work against the current helpers again. Enable behaviour must stay as it is: the timing fields are usable only when the last-dialled call can actually be displayed. The preset-network field is usable only when that action is assigned in the analog or digital mode.

Today the case for DSDBM_LAST_DIALLED_CALL_DISPLAY_TIME and DSDBM_LAST_DIALLED_CALL_PTT_TAP_TIME compares support.ConvP25IdleDisplay.DisplayLastDialledCallSetting against dsdbm_convP25IdleLastDialledCallDisplay_t.Disabled. The preset-network case calls support.ProgIO.IsInputActionAssigned twice, once per op mode, using named arguments opMode and action. The shared helpers are moving to schema-level types and names. DisplayLastDialledCallSetting probably now yields Garteno.DataSchema.dsdbm_displayLastDialledCall_t. IsInputActionAssigned now takes its parameters as mode and inputAction, the same way AddActionData's isInputAction becomes inputAction elsewhere. Because these call sites use named arguments, the renames break compilation here and are not silently absorbed.

The fix is to compare against dsdbm_displayLastDialledCall_t.DSDBM_DISPLAY_NEVER and to pass mode: and inputAction: in both IsInputActionAssigned calls. I keep the analog-or-digital structure as it is, and I don't switch to positional arguments. Named arguments make it clear which value is the op mode and which is the action, so they are worth keeping. One thing still needs a check: that DSDBM_DISPLAY_NEVER means exactly what Disabled used to mean. If the new enum has more than one "off"-like value, the != test could enable the timing fields when it should not. I also need to find any other tiers that call these helpers with the old names. A test should pin down that both timing fields are disabled only for the never setting. It should also show the preset-network field enabled when the action is assigned in analog only or in digital only, and disabled when it is assigned in neither.